On the MasterTemp graphics window, the sliding panel and its tab must never cover the chart. Nothing should lie over the chart at rest. Clicking the tab should slide the panel fully into view, inside the chart area, with all of its groups inside it. A click outside the panel should tuck it away again and leave the chart clear. Nothing in the test suite checks any of this today, so a regression here would go unnoticed. We want a UI test that checks it end to end.

The graphics form, opened by the "Gráficos do MasterTemp" tool as FormGraphics2, has a chart `chtGraph` and a sliding panel `pnlMovel` that sits at a negative Left while it is stowed. The panel opens from the label `lblPainelMovel` and closes on a click on `pnlAba`. What I need to pin down is layering and containment. No visible sibling that sits ahead of the chart in its parent's z-order may intersect the chart's bounds, checked both before opening and after closing. While open, the panel must lie inside its parent's client rectangle, and every child control must lie inside the panel.

To drive it I reuse the X11 click helper in DVRTests, so `Mouse` there has to become internal. There is a catch. The helper currently sends button events with no timestamp, and Mono tells a click from a double click by the time between two presses. So I fill in the time field from `Environment.TickCount`. On top of that, I pump for a second between the two clicks so the second one is not taken as a double click. The open and close states are awaited with `PumpUntil` on the sign of `pnl.Left`, with a 5000 ms limit, because the panel probably animates.

I check overlap by z-order, using a lower child index than the chart's, and not just by any intersection. That way controls that lie behind the chart don't fail the test. The overlap and child failure messages name the offending control and its bounds so a layout fault is easy to find.